The result of each keytool run briefly holds the bare executable path in its "sanitized command" field; the real masked command line is copied in afterwards. The `java -version` probe never gets a proper value at all. Every result should carry its masked command from the moment it exists. Also, when keytool cannot be found, the reported Java installation still fills its first field with the java path it found. That mixes "not found" with a usable-looking path. It should report nothing there.

Right now `RunAsync` builds a `KeytoolResult` and passes `fileName` as its fourth value, the one the public path later calls `SanitizedCommand`. The keytool path runs the process first, then builds the masked `command` string, and only then replaces that field with `result with { SanitizedCommand = command }`. So the type briefly holds a value that is not a command at all. The `java -version` call in the installation lookup keeps the executable path in that field for good. Callers that log or show `SanitizedCommand` would probably get the wrong kind of text.

I plan to add a `sanitizedCommand` parameter to `RunAsync` and have it build the result with that value directly. In the keytool method I move the masking step before the run, pass `command` in, and return the result unchanged. That removes the `with` copy, so no result can escape with the wrong value. `CommandExecuted` is still raised after the run, as it is now. For the java probe I pass `java` itself as the command. It has no secret arguments to hide, though it leaves out `-version`, which I accept for now. Masking still relies on `sensitiveValues.Contains(argument)`. Arguments with spaces are still quoted only for display, so the arguments sent to the process stay as they are.

Separately, when `keytool is null` I return an empty first field for `JavaInstallation` rather than `java ?? string.Empty`, so a missing keytool gives a fully empty, unavailable installation. Tests should check that a keytool result's `SanitizedCommand` starts with the keytool path and shows the mask in place of sensitive values. They should also check that a missing keytool gives empty strings and `false`. Any caller that reads the first field when keytool is absent still needs a look.